In settings, the units list shows only each category's name, so nobody can see which unit a preset uses or pick one under the Customized system. Each row should show its unit, selectable under Customized and read-only under SI or US oil field.

Today the row template in the units collection on SettingsPage builds a single Label bound to UnitOptionRowVm.Name, so the category's unit is never visible. The view model already turns rows into categories and applies the preset through VeldaNexUnitCatalog.ApplyPreset when saving. What the page lacks is a control that exposes the row's unit choice. I'll wrap the label in a two-column Grid and put a Picker beside it. Its ItemsSource binds to row.UnitChoices, its SelectedItem binds two-way to row.SelectedUnit, and IsEnabled binds to row.IsEditable. That keeps one control for both modes rather than swapping a Label and a Picker by preset.

The row view model needs those properties, and IsEditable has to follow the Customized choice. That's probably in the other changed files and still needs a look. Save now builds the units before applying the preset, so a preset still overrides whatever the picker holds. A test should pin that down: under SI the saved selection matches the preset, and under Customized the picked unit is stored.